The quest flag logic in the GUI component refers to quest triggers as BuildBuilding, UpgradeTech and TrainUnit, and to the running research state as ResearchState.Active. Other parts of the client name the same three triggers in different ways, such as BuildOrUpgradeBuilding, QuestBuildBuilding, QuestTrigger_ResearchExecution and TroopLevel. Code that names the same thing in so many ways cannot all be correct and hard to keep correct. This file should use the same trigger and research-state names as the rest of the client. The flag must still show, hide and re-check exactly as it does now for build, research and train quests.

This component switches on quest.TriggerAction in two places. First, it picks which change to listen to while the flag is alive: city cell changes for building quests, research changes for tech quests, and army changes for training quests. Each of these re-runs ValidateQuestFlag. Second, the validation itself. For a building quest it looks through the city's buildings. For a research quest it checks whether the lab's ActiveResearch is in the running state and matches the quest tech at exactly the next level. For a training quest it reads the UserArmy training queue. The trigger names here (BuildBuilding, UpgradeTech, TrainUnit) do not agree with those used in the category icon code, the tutorial step starter or the icon loader, and only TrainUnit agrees with the quest text extensions. Each of those files has its own spelling. These can't all match one QuestTrigger definition, so the build or the behaviour has drifted.

I'll point every switch at one canonical set: BuildTrigger, ResearchTrigger and TrainTrigger, plus ResearchUpgrading for the running research state. I could add alias members to the enum to keep the old spellings, but that would hide the drift and let it grow. Renaming the call sites keeps a single name per trigger. The mapping must be exact. UpgradeTech means the research trigger, not the build trigger. A wrong pairing would compile and then quietly check the wrong condition. I still need to confirm that ResearchUpgrading really means a research in progress, since the "invalid only at the next level" rule depends on it. Neither switch has a default branch. An unrecognised trigger still gets no listener, and the validation leaves res false.

The other files get the same trigger renames. The icon loader also moves to the matching KingdomCellObjectType and KingdomCellGeneratorType names. A test should cover each trigger kind: the right listener is attached, and validation gives the same result as before. That includes a research quest whose tech is being upgraded right now at exactly the next level.